Tenant databases are moving from SQL Server to MariaDB, but the logging layer still reads tenant details and user-trace/configuration data through the SQL Server client. Once a tenant's connection string points at MariaDB, these lookups fail, so logging cannot resolve tenant data or trace settings. The data layer and the staging context are already being switched to MariaDB in the same effort. Logging should do the same: it should fetch tenant data by tenant code and load the user trace and configuration stored procedure from MariaDB, and keep its current behaviour otherwise.

The logging code does its own database work in two places. The first is the tenant lookup. It reads the "tenantconnectionString" value from GlobalDiagnosticsContext, opens a connection, and runs the LoggingConstants.FETCH_TENANTDATA stored procedure with a VarChar @TenantCode parameter, then reads the rows. When that connection string is empty it queries nothing and returns "". The second is the trace/config load. It takes the connection string from localDbConnString for the tenant code, runs GET_USRTRACEANDCONFIGDATA as a stored procedure, and fills a DataSet through a data adapter. Both use System.Data.SqlClient types directly, so they cannot talk to a MariaDB server.

I want the smallest swap that keeps the shape. MySqlConnector has the same ADO.NET pattern: MySqlConnectionStringBuilder, MySqlConnection, MySqlCommand, MySqlDataReader and MySqlDataAdapter. The @TenantCode parameter maps to MySqlDbType.VarChar. The empty-string guard, the open-if-not-open check and the using blocks stay as they are. I could route these calls through DBHelper, which now builds MySqlCommand objects and rewrites bracketed procedure names to backticks. But logging sits below the data layer and probably should not depend on it, so I keep the direct calls.

That leaves one edge case to check. DBHelper rewrites "[owner].[name]" to backticks for stored procedures, and these calls bypass DBHelper. If FETCH_TENANTDATA or GET_USRTRACEANDCONFIGDATA hold bracketed names, MariaDB will reject them. The constants still need a look, and any brackets in them should become backticks or be dropped. The tenant connection strings in configuration also have to use MySQL syntax, since the builder will reject SQL Server-only keywords. The logging project needs a reference to the MySqlConnector package as well.

For tests, the procedure-name tests already pin down DBHelper's bracket-to-backtick rewrite. They also check that plain text commands are left alone. For logging, a useful test would pin down that an empty tenant connection string still returns "" without opening a connection. An integration test against a MariaDB instance would confirm that both procedures resolve and return rows.